The ConfigureInstall tests cover only one path: an existing installation whose location comes from the registry. Nothing checks what happens on a machine where the product has never been installed. That path should come out as a new installation with a default install path ending in the product name. An unparseable DBType should leave DBType at its current value. When an install path is given on the command line, it should win over the registered location. The first-run path matters most to new users and should be pinned down. Setup shared across the tests should also not depend on which test runs first.

The current test class creates its temp directory right before writing the .exe.config file and calls InstallSettings.DecodeAppExeName right after it, inside the single ConfigureInstall test. InstallSettings holds static state, so a second test that calls ConfigureInstall would inherit whatever the previous test left behind. That could be the exe name, the config path or the temp root, and it could even point at a directory that Dispose has already deleted. The first test also asserts that InstallTempRoot exists afterwards, so the temp root has to point somewhere under our per-test directory.

I'll move the directory creation and DecodeAppExeName into a constructor, as InstallUtilsTests already does. I'll also set InstallTempRoot there to mDir plus "\temp", so every test gets a fresh, isolated folder and the existing test keeps writing its config next to the decoded exe path. The other option is to repeat the setup at the top of each fact, but that invites drift between tests. I'm not putting the config file into the constructor because only the first test wants config values.

The new test sets ProductName to the unique mProduct, so no uninstall registry entry exists yet, and sets DBType to 0. It then passes a DBType setting of "not a number". I expect NewInstallation to be true, InstallPath to end with a backslash followed by the product name, and DBType to stay 0, since a bad value should be ignored, not thrown or zeroed by accident. Next it registers an InstallLocation under the same product and calls ConfigureInstall again with installpath set to "D:\Chosen". The install should now count as existing, but the explicit path should win over the registered one. The lowercase key checks that setting names are matched without regard to case, which the other test already depends on with "dbtype".

Dispose resets ProductName to mProduct before deleting, so the registry value written in the new test gets cleaned up as well. I still need to confirm that ConfigureInstall really prefers a command-line installpath over the registered location, and that it handles a bad DBType without an exception.